In the Repair method that recreates a missing data path directory, the analyser of the item being repaired sits in a single-letter local called `a`. That name says nothing, and the nested checks and the cdbinfo.ini content are hard to read because of it. Please give it a descriptive name so the repair logic reads clearly. Behaviour must not change.

Repair takes the item's Analyser once and then reads it again and again. It checks ExistsAvailDir, then that DataPathException is null, then that DataPath_LDB does not exist on disk. After that it creates the directory, builds the path to cdbinfo.ini, writes the DP_INFO content with a TYPE of "16" or "8" depending on IsNetworkPath, and clears the runtime storages. Every one of those reads goes through `a`, so a reader has to look back to the declaration to know what `a` is. The fix is a plain rename of the local to `analyser`. That matches the property it comes from, and the comments already speak of "the analyser". I will not inline `itemToRepair.Analyser` at each use. That would repeat the property access and make the long lines longer. A local with a good name reads better.

No condition, string literal or call order changes. The written content and the behaviour on an exception stay the same. `analyser` is a local inside this method, so nothing outside it needs to change, and the only risk is a missed use, which the compiler would catch. No new test is needed beyond any existing check that Repair writes the same cdbinfo.ini content.